Several private parse methods in AlterStatementParser3 have names that do not match what they parse. The one that reads ALTER RESOURCE POOL is called ParseAlterFulltextCatalog, and the sequence parser is called ParseAlterSearchPropertyList. They should be named after the statements they handle, so the ALTER dispatch is readable and easy to maintain.

The summary comments make the mismatch plain. The method documented as reading a parenthesized, comma-separated option list through ParseResourcePoolOption is named ParseAlterFulltextCatalog. The one that reads a name and then back-to-back sequence options into Constraints is named ParseAlterSearchPropertyList. Someone reading the dispatch would look for fulltext or search-property logic in the wrong place. I'm renaming them to ParseAlterResourcePool and ParseAlterSequence, which matches the scheme used in the related files (ParseAlterEndpoint, ParseAlterService, ParseAlterWorkloadGroup, ParseAlterSequence in AlterStatementParser). I'm renaming rather than adding wrapper methods, because wrappers would keep the misleading names alive.

The signatures and bodies stay as they are. Because this is a partial class, I need to check two things: that no other part of AlterStatementParser3 already defines these names, and that every call site in the other partial files is updated. Those call sites probably sit in the dispatch switch. The existing parser tests for ALTER RESOURCE POOL and ALTER SEQUENCE should keep passing unchanged. That includes the case of two sequence options written back to back giving two Constraints entries, and a bare name with no option failing.